Picking a member (socio) from the member lookup window doesn't come back to the mail screen properly. That window clears and reports through the client key instead of a member key. The Socios menu on the mail screen needs to open the lookup and add the chosen member's email to the recipient grid, like the other recipient types.

frmMail_ConSoc clears modClaveCli in two places. It does so in Load, and again in FormClosed whenever bolClose is false, which means the window closed without a pick. That looks copied from the client lookup, since the handler is even still named frmMail_ConCli_FormClosed. The trouble is that the caller wiring up the Socios menu item resets modClaveSoc, shows the dialog, and treats modClaveSoc = "" as "no selection". If the form keeps resetting modClaveCli, the caller's check and the form's reset refer to different globals. I switch both resets, and the summary comment, to modClaveSoc. That key is declared alongside the other lookup keys in the shared mail module. Renaming the handler isn't needed because it binds through Handles Me.FormClosed.

The pick path that sets the key before Me.Close probably also writes modClaveCli, so that needs a look too. Otherwise a successful pick still arrives as empty. frmMail_ConEmp gets the same fix with modClaveEmp. A test should cover two cases. Cancelling the dialog should leave modClaveSoc empty. Picking a member should return its key, and the email should land in the grid.